G-code export does not reliably cut what is drawn. A two-point line is drilled at its first point instead of being cut. An open figure with more than two points, such as a V, is crossed by a straight move back to its start on every pass, and that move cuts outside the drawing. On a closed figure, the edges before where the ramp ended are never cut at full depth. A pass depth of zero produces no cut at all. Drills rapid sideways at whatever height the tool happens to be. Every figure should be cut only along its drawn lines, all the way to its depth.

The ramp routine drops Z along the contour a little at a time until it reaches endZ. When passDepth is zero or less it returns the path straight away, so a figure set to pass 0 exports nothing. I want zero to mean "the whole depth in one trip", so I will set passDepth to Math.Abs(endZ). That relies on the start being at or near zero. I still need to check what happens with an endZ of zero and a startZ above it, because then the pass would be zero again.

Inside the loop, the only case handled for going back to the start is a two-point contour: it re-adds point a before each segment. Any longer open contour wraps from its last point to contour[0] on the next trip. That is a straight cut across open space, and it is the stray line on the V. I will remove the two-point special case. For any contour whose first and last points differ, after each trip that is still above endZ I will walk back through the points in reverse at the same Z. Each new depth then starts from the same end, and the tool never leaves the drawn line. A two-point line becomes the simplest example of this rule, not a separate case.

The finish is where closed figures go wrong. After the loop the code drops to endZ and searches for the contour point nearest the last path point. It then runs only the points after that one. The ramp usually stops in the middle of a segment. Picking the nearest vertex and starting from the one after it can skip part of the current segment. It also never returns to the segments before the stop, and those were last cut above endZ. Rather than fix the distance search, I will track start2, the index the ramp was heading toward when it stopped, and set it at the top of each segment. From the stop point at endZ I run start2 through pc−1. An open contour then walks back to point 0 at endZ. A closed contour carries on from 1 up to start2−1 and finishes at the exact stop point, so every edge is covered at full depth. The old two-point ending went back to contour[0] at z instead of endZ. The new ending uses endZ throughout. The open/closed test compares contour[0] with contour[pc−1], where pc is the cleaned point count. It is probably safe because the duplicate-free list is what gets used, but I should confirm that.

In the export loop, only figures with more than two points count as contours, so every two-point figure becomes a drill. I will also treat a two-point figure with distinct points as a contour. A single point, or [p, p], stays a drill. For the drill branch, the G0 X Y rapid is written with no Z move before it. I will write G0 Z at clearance first, as the contour writer does.

One edge case: the back-walk runs only when z is still above endZ. On the final trip the code goes straight to the finish, which does its own back-walk at endZ. So no pass is cut twice at the bottom without need.

The test should export a hole, a closed square with a pass that does not divide the depth evenly, an open V, a two-point line, and a closed triangle at pass 0. It should check that the first G0 X is preceded by a G0 Z. It should check that every G1 move lies on a segment of some figure. It should also sample many points along each real segment and confirm that each one is covered by a move at Z−1.